The Active Directory lookup code in the user directory class has names that make it harder to read and maintain. The field that caches the default naming context is misspelled ("contect"). The directory searchers in the single-result and multi-result query helpers are called "withBlock", which says nothing about what they are. The rootDSE path is also built through a needless format call. Please tidy these up so the code reads clearly. Behaviour must not change: the same queries, the same caching of the naming context, and the same disposal choices as today.

Today SelectSingleADObject wraps a DirectorySearcher in a using block and returns FindOne. The multi-result helper builds the same kind of searcher and returns FindAll, but it deliberately does not dispose it. A comment explains why: under Mono, disposing the searcher closes the connection that the result entries go on using. Both searchers are named withBlock, which tells the reader nothing. The DEFAULT_NAMING_CONTEXT getter reads defaultNamingContext from rootDSE once and caches it in _default_naming_contect. To build the path it calls string.Format on a constant string that has no placeholders, which does nothing.

The fix is only renaming and simplifying. I rename the field to _default_naming_context and both searchers to searcher. I pass "LDAP://rootDSE" straight to the DirectoryEntry constructor. It is tempting to make the FindAll helper match the FindOne helper by giving it a using block, since the two look alike. That would bring back the Mono problem the comment warns about, so I keep it undisposed. I also leave its odd bare brace block as it is. The null risk on Value.ToString() is already described in the comment, and this tidy-up does not touch it.

The field is private, so the rename should not reach beyond this class. I still need to check that no other member of the class uses the old spelling, because the rename only compiles if every use changes together. Reflection or serialization that uses the field name by string would be the other risk. That seems unlikely for a cache like this, but it is worth a quick search. The searchers are locals, so renaming them is self-contained.

Behaviour should match exactly. The rootDSE path string is identical with or without the format call. The cache check still compares the field to "" before querying. A test should confirm that DEFAULT_NAMING_CONTEXT still queries rootDSE only once per instance and returns the trimmed value. It should also confirm that results from the FindAll helper can still be read after the call returns, which is exactly the Mono case that keeping that searcher undisposed protects.